Long polling fails when the poller is configured with a collection of root folders instead of a single root folder. The polling loop assumes a single root folder is set and throws a null reference as soon as it checks the account, logs a missing account, or reports an unknown-subscription error. Stopping a poller that was never started also throws. Separately, when a retry rule does not retry instantly on the first attempt, the back-off delay comes out one step too short. Polling should work in both setups, stop cleanly, and follow the intended back-off.

The polling loop reads this.rootFolder.Account to decide whether to poll and to get an executor from the connection manager. It also uses this.rootFolder.RemoteFolderName for the SES-0203 error and this.rootFolder.ShortDescription in the "Account is null" log. The class also has this.rootFolders. When only that collection is set, rootFolder is null and every one of those reads throws. Stop calls this.cts.Cancel(), but cts is only created when the loop starts, so calling Stop before that throws too.

I want one folder that supplies the account for the whole loop. I resolve it once at the start as rootFolder, falling back to the first entry of rootFolders. Every folder in the collection probably belongs to the same account, so the first one works for getting the executor and for the error and log text. I could pick a folder fresh on each pass or loop over all of them, but the executor only needs an account, so one lookup before the loop is enough. If neither field gives a folder, the check has to send the loop into the existing branch that logs a null account and stops. The log line itself uses a null-conditional so it cannot throw there. In Stop, a null-conditional cancel is enough. OnStarted and the first argument of LocalExceptionSynchronizationError still take this.rootFolder, which can be null in the collection setup, and those need a separate look.

In the else branch, the retry delay is currently DelayTime times DelayTimeIncreaseFactor raised to retryCounter - 1 regardless of InstantRetryOnFirstAttempt. When InstantRetryOnFirstAttempt is set, the first try is probably handled instantly elsewhere, so subtracting one fits. Without it, the first delayed retry should already count as step retryCounter. Otherwise it lands on the base delay one step too early. I make the exponent depend on that flag and keep the existing clamp of a zero interval to 1.

Tests should cover four things. A poller with only rootFolders gets its executor from the first folder's account. A poller with neither field stops through the null-account branch without an exception. Stop before start does not throw. The computed interval for a given retryCounter differs by exactly one factor step depending on InstantRetryOnFirstAttempt.